When someone activates a condition that is invalid, the "condition_invalid_disabled" warning has to be looked up in the base Localization resources. Today the bare `Localization` reference in that command does not reliably resolve to that class, so the build can fail or the wrong message text can appear.

If a condition is valid, the command activates it and calls `setDefaultResultSetSorting()`. If it is invalid, the command adds a WARNING to the query view's message manager. That warning uses the key "condition_invalid_disabled" and the condition's text, and its class is taken from `typeof(Localization).TypeHandle`. The key is read against that class. Nothing in this file says which `Localization` is meant. Probably more than one type by that name is in scope through the usings, so the reference is ambiguous or binds to a class that does not own this key. The intended class is the one in `dramevel.ip.bi.bics.dataaccess.consumer.impl.@base`.

I'll write the full namespace at the call site. I won't touch the usings or add an alias, because either could change how other references in this file resolve. The arguments already go in as an explicit `object[]`, so only the type reference changes. Nearby commands need the same kind of fix for `QvFormula`. A test should make an invalid condition, activate it, and check three things: a warning is raised, its key resolves against the base Localization class, and the condition text comes through. It should also confirm that a valid condition still gets default result-set sorting.